When a Lua script builds a room and its contents between StartBuild and EndBuild (for scripted setups or tutorials), the room and its furniture should come out already finished. They should not wait on workers, and they should cost nothing. The construction session should close afterwards.

The construction tests already check player-driven building: rooms placed through the UI stay UnderConstruction and charge credits. Scripted building is different. A Lua call sequence of StartBuild, BuildRoom("Grotto", 6, -1, 12, 6), BuildContent("ShopCabinet", 8, 0) and EndBuild is meant to lay out ready-made scenery. I need the Lua path to skip the worker-driven stage and the cost for both the room and its contents. I also need EndBuild to leave Construction inactive. Otherwise scripted scenes would leave half-built rooms, drain the player's money, or leave the construction mode hanging open.

The test pins down each of these after a few frames. It finds the room at the given bounds and checks that it is not UnderConstruction and that its type is Shop, so the room type probably follows from the cabinet content. It checks that the first RoomContentEntry is not UnderConstruction, that credits are unchanged, and that Construction.IsActive is false. I use the bounds-based RoomAt lookup so the test does not rely on a particular entity order.